The tree-view checkbox control is hard to read. Several methods name local variables exactly after their types, so a line like "UGController UGController" or "Graphics Graphics" leaves the reader unsure whether a call goes to the type or to the instance. Other locals mix conventions: underscore prefixes, a Polish word for "buffer", a size and rectangle copied only to be used once, and a "new" check state that actually holds the current one. I want these locals given clear, consistent camelCase names. Nothing about how checkboxes look, toggle or notify the controller should change.

The control draws themed checkbox images into its StateImageList, hides checkboxes through TVM_SETITEM, and notifies a controller from its container whenever a node's check state changes. The logic works. The problem is the local naming. In the theme-drawing branch the bitmap is called Bitmap and the graphics object is called Graphics. The code then calls Graphics.FromImage, Graphics.GetHdc and Graphics.ReleaseHdc, and only C#'s same-name-as-type rule decides whether each call is static or instance. The same pattern, "UGController UGController = ugContainer.GetPublisher()", appears in four places. HideCheckBox uses Item and Bufor, and the drawing code uses _Hdc and _Size, which look like fields.

I plan a pure rename with no behavioural change. The controller local becomes publisher, which matches the accessor it comes from. The others become item, buffer, bitmap, graphics, hdc and rect. In the toggle routine, newCheckState becomes checkState. That variable reads node.StateImageIndex before anything changes, and switchTo is the value that is actually new, so the old name pointed the wrong way.

The theme branch has two one-use intermediates. _Size is read only for its Width, and ImageRect exists only to build the RECT. I will inline both. The bitmap still gets the StateImageList image width and height, and the RECT is still built from a rectangle at 0,0 with the bitmap's size. The drawing sequence stays exactly as it is: clear the list, then draw part 3 in states 1, 5 and 9 with a GetHdc/ReleaseHdc pair around each draw, adding the bitmap after each one. That keeps the documented order of 0 unchecked, 1 checked and 2 mixed that the rest of the class relies on. I am not going to reorganise resource handling or the repeated adds in this pass. A rename should stay easy to review.

One subtle point concerns the UGController calls. With the same-name rule, UGController.Notify and UGController.is_silent_mode could bind to either a static member or an instance member. After the rename, publisher.Notify only compiles if Notify is an instance member, because C# refuses to reach a static member through an instance. So a clean build confirms these were instance calls all along. If the build fails, that tells me the old code was calling something static and needs a closer look. I expect the members are instance ones, but the compiler will settle it.

Nothing outside this file should need to change. Every identifier involved is a method local, and the fields such as _Theme, _ThemeOpened, _checkedItemsCount, _checkedNodesCount and accept_list_checks keep their names. The Russian comments and the transliterated "esli cheknuli" comment stay as they are.

For verification, behaviour should be identical, so any existing tests around checking should pass untouched. The useful checks to pin down are these. First, after theme initialisation the state image list holds three images in unchecked, checked and mixed order. Second, HideCheckBox still clears the state image of the target node. Third, toggling a node still flips StateImageIndex between 0 and 1 and sends NodeCheckChanged with the same ObjCount. Fourth, the checked-items counter still grows by the difference between the controller's returned list and the original id count. Fifth, FillCheckedElementsCount is still skipped in silent mode.